The platform test world always boots on a fresh temp folder and always waits for the Farm scene. That blocks a test of a build whose base content is fetched from a content server. Such a test has to boot on a data folder it prepared itself. It has to change the process state right after boot, as a build with other data would, before the first frame runs. On restart it must be able to stop without waiting for the farm, for example when the server is unreachable.

Right now PlatformWorld sets DataPath to a new temp folder, and the constructor calls Start. Start first loops until it gets a GameServer, sleeping while the port is taken and asserting the wait stays under 300 seconds. It then waits up to 60 seconds for the active scene to be "Farm". Restart is just Stop then Start. A content test has nothing to hook into. It cannot point the world at its own data folder with a StreamingAssets manifest. It cannot swap HeadlessPlayer.ResourcesPath or reset the AssetBundleManager singleton between the boot and the first frame. It cannot skip the Farm wait, which it needs when an unreachable server is supposed to leave a no-internet window up instead of the farm.

I'll add a second constructor that takes a data path and a boot callback and keeps the callback in a field. Start invokes it after the server exists and before the scene wait, on every start, so each Restart also behaves like a new process. Start and Restart gain a toFarm flag, true by default, that returns before the Farm wait. The existing callers stay unchanged. The fetch, refetch on a new hash, and unreachable-server cases belong in the new content test, not in PlatformWorld.